If the delay pop-up is closed while it is still fading in, the AdMob delay rectangle still appears once the fade finishes. The ad is left on screen with no pop-up behind it. A pop-up closed during its fade-in should never show the ad.

Right now the DelayPopUp's fade-in sequence calls AdController.ShowDelayRectangle from its OnComplete unconditionally. The button handler (limited by First to one press) calls HideDelayRectangle and FadeOut. If the player taps during the fade-in, the hide runs first. Then the fade-in sequence still completes and shows the rectangle anyway. The pop-up is gone but the ad stays up. I'll keep a closed flag on the pop-up, set it in the click handler, and have OnComplete skip the show when it is set. Killing the tween would also stop the show, but it could fight with FadeOut on the same images, so a guard is simpler.

The test should run the Android path with canShowAdmobDelayPopUp true and force the level-up roll to produce the pop-up. It should run partway into the fade, click the button, and run on. Then it asserts that hideAdmobDelayRectangle was logged and showAdmobDelayRectangle never was.